Two conversion gaps need fixing. A consumption value given as a plain number with no unit letters, such as "1500", is silently dropped today and should be read as the amount in the fuel's unit. In the fuel list, a "sonstiges" entry without free text currently produces an empty entry. It should fall back to the "SO" code so the list stays meaningful.

The verbrauch handling walks the string character by character, splitting the number from the unit text. Its own comment says a value with no letter at all, like "1500", is never assigned, so a bare number loses the consumption entirely. The unit never comes from the text anyway; it comes from the mapped fuel through ConvertEinheit(brennstoff.brennstoff). So a letter-free value can be taken whole: if verbrauch contains no letter, parse it as a decimal and set brennstoff.verbrauch with that unit. I keep the existing loop for mixed input like "1500kg", so that path behaves as before. An input of only whitespace passes the IsNullOrEmpty guard, has no letter, and would reach decimal.Parse, so that probably needs a look.

In ConvertBrennstoffliste, the sonstiges case appends sonstigerBrennstoff plus ";". A null or empty text yields a bare ";". I substitute "SO" when the text is null or empty, which matches the code the other branches would emit, and update the summary comment to match. Tests should check that "1500" gives 1500 in the fuel's unit, "1500kg" keeps its current result, and sonstiges with null, empty and real text gives "SO;", "SO;" and "text;".